Fatal log events currently reach the terminal log as warnings, and their exceptions are lost. A crash-level event ends up ranked below an ordinary Error and loses its stack trace. Fatal should be logged as an Error, with its exception attached when there is one, just as Error-level events already are.

Today IikoSink checks for exact equality with LogEventLevel.Error. Information is the only other level it handles. Everything else falls into the Warn branch, including Fatal. The code attaches an exception only in the Error branch, so a Fatal event carrying an exception gets written as a bare warning message. The cause is the equality test. Fatal is the one level above Error in Serilog's ordering, so a greater-than-or-equal comparison against Error takes in Fatal without listing it separately. I'll apply the same comparison in both Error branches, the one with the exception and the one without. That keeps the two branches consistent. Debug and Verbose still map to Warn.

The class summary and the inline comment both describe the old mapping and need updating to name Fatal alongside Error. The existing test logs Fatal with an exception and expects "Warn f". It should now expect "Error f boom". That pins down both the level and the attached exception.